The telnet helpers in the signage model base class use variable names that no longer match what the variables hold. In SetInformation and GetInformation the reply from the display is kept in a variable called timerStr. GetInformation also keeps the unparsed line in one called res. The first-token parser names its array Split. Anyone reading the busy-retry loops has to work out what each string means. Please rename these locals so they describe their contents: the parsed reply, the raw reply and the split tokens. The behaviour and return values must stay exactly as they are.

In the base class, SetInformation sends a command and then reads up to doubleReadRetry + 1 lines. GetInformation does the same with up to retry + 1 lines. Each line comes from telnetClient.GetTelnetReturn with "\r\n" as the terminator. Each line then goes through GetResponse, which trims it, splits it on spaces and keeps the first token. If that token, upper-cased, is not "WAIT", the loop logs it and breaks. If it is WAIT, the loop clears it and reads again. If the reads run out while the display still answers WAIT, the helper returns an empty string. A failed read breaks out early and returns whatever the variable holds at that moment. Nothing in this is wrong. The trouble is the names. timerStr suggests a timer value, res is vague, and the array named Split hides the method call it comes from.

I am renaming and nothing else. The array in GetResponse becomes tokens. In SetInformation, timerStr becomes reply. In GetInformation, res becomes rawReply and timerStr becomes reply. This separates what the telnet client fills in from the first token that is returned. I also update the inline comment in GetInformation that names these variables, so it describes the new names. I am not merging the two methods or pulling the WAIT loop into a shared helper, even though they are close to duplicates. They differ in small ways: SetInformation reads straight into the same variable it parses, while GetInformation keeps the raw line apart. Merging them would be a change in behaviour, which I don't want to mix into a rename.

The edge cases must stay exactly as they are. When GetTelnetReturn returns false on the first pass, the result is the initial string.Empty. When it returns false after a WAIT, the cleared value is returned. When Login fails, or an exception is caught and logged, the value returned is whatever the variable held at that point. The case-insensitive WAIT check and the Debug logging of a non-WAIT reply stay too. Each rename has to reach every use in its method, including the return statements, or it won't compile.

Other files are being cleaned up in the same pass: unneeded ToString calls and temporaries go, and literals are swapped for named values such as ResponseLongtimeTimeouts and FtpOn. None of that touches these methods' signatures. Callers pass the retry count positionally, so the parameter names don't matter to them, and I leave them alone. Nothing else needs to change for this file.

A test should fix the behaviour, not the names. With a fake telnet client, a reply of "OK extra" should give "OK". A sequence of WAIT then "1" with a retry of 1 should give "1". WAIT on every allowed read should give an empty string. A lowercase "wait" should count as busy. A failed read should give an empty string. These checks should pass the same before and after the rename.